The UI tests cannot set up their environment reliably. The config-database helper expects to pick up the application's settings (database folder, config database name, password, application type, cache folder), but the test host does not read this project's config file. So the settings come out wrong or empty.

The tests also run without the conditions the real program has under its message loop. There is no UI synchronization context, and the thread's culture is not the day/month one that the builder's date pickers use.

PDF text extraction breaks on paths the program writes with backslashes. A leftover debug hook also writes a file at process exit. The tests should set up the same environment the real application sees.

Today `NewConfigDatabase` calls `modStartup.LoadSettings()` and then uses `strDBPath` and `strConfigDBName` to delete, recreate and seed the config database. `LoadSettings` probably reads through System.Configuration, which is why the module imports it. The test host does not load this project's App.config, so those globals are probably not what the program would see. Instead of trying to make the host find a config file, I'll set the globals directly to the values App.config gives: the database password, the config database name, application type 0, and the database and cache folders under `BaseDir`. That makes the helper self-contained, and the `System.Configuration` import can go.

The folder values need a trailing `Path.DirectorySeparatorChar`, because the code joins them by plain concatenation (`strDBPath & strConfigDBName`).

While I'm here, I want the thread to look like it does under `Application.Run`. I'll install a `WindowsFormsSynchronizationContext` so window messages and worker completions come back to this thread while the tests pump. I'll also set the culture to en-GB, because the builder's pickers show "dd/MM/yyyy HH:mm:ss" and date text must parse the same way it does for users. Doing both in `NewConfigDatabase` is reasonable, since every test that drives the forms goes through it first.

`WatchDialogs` still registers a `ProcessExit` handler that dumps the collected messages and a stack trace to a file under /tmp. That is leftover debugging; it writes outside the test folders and has no place in the harness, so I'll remove it.

`PdfText` hands the path straight to pdftotext. The program builds some paths with backslashes, which pdftotext won't resolve on a host that uses forward slashes. I'll replace backslashes with forward slashes in the argument only, leaving the caller's string untouched.

Other test files will lean on this: report generation into the viewer, saved-file checks, and dialogs that must show their own message box from a deferred save. A test should pin down a few things. A fresh config database appears at `strDBPath & strConfigDBName` even without App.config. A saved report's PDF text can be read back. Date-bound reports accept day/month input. I still need to check whether `LoadSettings` sets any other global that some form relies on, and set that here too if so.